The live video view subscribes to bounding-box stream data each time the timeline's track collection changes. It never drops earlier subscriptions. Handlers therefore pile up, the same boxes are processed repeatedly, and boxes from a replaced track keep arriving. The view should listen only to the current bounding-box track.

In LiveVideoVisualViewModel, the scan over _track.Timeline.Tracks runs on every change to the track collection. It picks the first IBoundingBoxViewModel and attaches BoundingBoxData to that track's Repository.OnStreamData. Nothing ever detaches it. Adding any unrelated track causes a second subscription to the same repository, so BoundingBoxData fires twice per event. If the first bounding-box track is replaced or removed, the old repository keeps feeding frames into this view and keeps the view model reachable from it.

I'll keep the previously subscribed track in a field. On each scan I unsubscribe from it, store whatever the scan found (possibly null), and subscribe to that. Unsubscribing and resubscribing to the same track is harmless and simpler than comparing references. A dispose path probably also needs to detach from the stored track; that still needs a look. A test should add several tracks and check that BoundingBoxData runs once per event. It should also replace the bounding-box track and check that the old one no longer delivers data.